In the password validation attribute, the pattern-matched string is called `checkee`. The name is unclear and makes the rule checks harder to read. Please give it a name that says it holds the password being validated. Validation behaviour and error messages must stay exactly as they are.

Inside IsValid, once the value passes the `is string` pattern match, it is bound to a local named `checkee`. Each rule then reads from that local: the uppercase check through `Any(char.IsUpper)`, the non-alphanumeric check through `All(char.IsLetterOrDigit)`, and the digit check through `Any(char.IsDigit)`. "Checkee" is an odd word. A reader has to stop and work out that it means the password, even though the messages right beside it already say "Passwords must...". Renaming it to `password` makes each condition read as plain English. I'm keeping the change to a rename only.

The variable is local to the pattern-match block, so no other code can refer to it. No other file needs to change, and this rename needs no new tests. The existing tests should still cover the rule ordering, the non-string rejection, and the empty-string-with-all-rules-off case, all without modification.